The generated Vmomi bindings now expose enum members in PascalCase, so the client code that still uses the old lowercase names no longer builds. In the DAS VM settings this means restart priority, add and edit operations. Every use should follow the new member names so the client compiles again, and nothing about what it sends to the server should change.

In the DAS VM config code, each new DasVmConfigInfo entry gets an explicit default restart priority of medium and PowerOffOnIsolation set to true. When specs are built, the code looks up mExistingInfos by the VM's Suid and picks add if there was no prior entry, edit if there was. All of these refer to lowercase enum members (Priority.medium, Operation.add, Operation.edit). The binding enums have been renamed to PascalCase, so those references probably fail to compile. I'm renaming them to Medium, Add and Edit. The logic and the defaults stay exactly as they are.

I could add aliases or wrapper constants for the old names, but that only hides the mismatch. The same rename is needed across the client: the DRS VM config and rules code (Remove, Edit, Add), the toolbar power-state checks (PoweredOff, PoweredOn, Suspended) and the device spec operations and file operations (Create, Replace). I still need to search every file for leftover lowercase members. Any test should check that new defaults still come out as medium priority with power-off-on-isolation true, and that the add-versus-edit choice still follows mExistingInfos.